The screens still pass old image-type values to JaldeBex.Rendering.Entity. This one passes ImageType.Normal, and others pass BACKGROUND, PIECE or CENTERZINDEX. The rendering library now describes images by what they are, a plain texture or a sprite frame, and not by how a screen uses them. Screens written against the old values should build against the current library and draw the same as before. Please bring this main-menu screen in line: the sky, ship, five parallax layers and logo should render exactly as they do now, keeping their positions, depths and scaling.

This screen builds its backdrop from eight entities: "Sky_MainMenu", "Ship" (added under a Guid kept in shipId), "Layer_1_MainMenu" through "Layer_5_MainMenu", and "Logo". Each one passes JaldeBex.Rendering.ImageType.Normal as its image type. The Rendering ImageType enum has moved to a different set of names, Texture2D and SpriteFrame. These say where the image comes from, not how the screen places it. Normal is one of the old names, so every place that uses it has to pick one of the new values.

For these eight I choose Texture2D. Other screens are being moved the same way: the popup screen that used Normal for "PopupBackground3" becomes Texture2D, and the plain popup backgrounds that used PIECE or CENTERZINDEX also map to Texture2D. The full-screen art that used BACKGROUND ("RulesPage5", "TrollBridgeLarge") maps to SpriteFrame. Normal looks like the plain-texture case, not the packed-sheet case, so Texture2D keeps the same lookup. I am inferring that from the other screens. I should still check how the renderer resolves each kind, to confirm that these asset names load as Texture2D content and not only from the sprite sheet. If "Logo" or "Ship" actually sit in the packed sheet, they would need SpriteFrame.

I keep everything else in each constructor call as it is: positions scaled by Game.WidthMultiplier, the rotation of 0f, and the depth values 100, 90, 80, 70, 60, 50 and 10. The parallax movement and the ship animation that use shipId are also left alone. Only the enum member changes, so draw order and layout should stay as they were. Other screens also need changes that are not about ImageType. They move from a plain using of JallaNo.JaldeBex.GUI.ScreenUpdate to a using static, drop imports that are no longer used, and call AddElement<Button> explicitly. I still need to check whether this file has any of those same leftovers.

To test it, I load the main menu and check three things. All eight layers should appear with the same stacking order, sky at the back and logo in front. The ship should still move. No entity should fail to find its texture. A simple check that each entity's resolved texture is not null under Texture2D would catch a wrong mapping.